In the reminder checkbox handler, the local flag that decides whether calendar, category or contact reminders are on is called `value2`. The name says nothing, so a reader cannot easily see that it is the inverse of the checkbox or which setting it feeds. It should get a name that says what it means, and reminder behaviour must not change.

Today `ckReminder_CheckedChanged` declares `value2`. It sets it to false when `ckReminder.Checked` is true and to true otherwise. It then assigns it to one of three settings based on `_type`: `HdxAddInConfig.CalendarReminderOn` for `ReminderType.Calendar`, `CategoryReminderOn` for `ReminderType.Default`, or `ContactReminderOn` for `ReminderType.Contact`. After that, each branch opens the configuration file and branches on the property it just set. The value is always "is this reminder on", so I'm renaming it `reminderOn` to match the three properties. The inversion against the checkbox then reads as deliberate instead of puzzling.

I could also collapse the if/else into a single negation of `ckReminder.Checked`. I'm leaving that alone so the change stays a pure rename and the behaviour is plainly identical. The variable is local to this method, so nothing outside it has to change. A test should check, for each of the three reminder types, that checking the box sets the matching property to false and unchecking sets it to true. The same tests should confirm that the configuration-file handling that follows is unaffected.